In Program's Main, two locals have names that mislead. `encoding` actually holds the console encoding that was in place before the switch, and it is restored at exit. `parseConfiguration` actually configures invocation, not parsing. Both names should say what the variables hold, so the startup and shutdown code reads correctly. Behaviour must not change.

At the top of Main, UseUtf8Console returns the console encoding that was active before the switch, or null when there is nothing to restore. The result goes into a local called `encoding`, which reads as if it were the UTF-8 encoding now in use. Only the comment above it explains that it is the old value. The finally block passes it to RestoreConsoleEncoding. The InvocationConfiguration object is named `parseConfiguration`, but it is handed to InvokeAsync, not to Parse, and its comment talks about processing and process draining. I am renaming the two to `previousEncoding` and `invocationConfiguration`.

This is a rename only. Each name has exactly two uses, so updating them leaves behaviour as it is. The finally block still restores on every exit path, and a null value still means nothing is restored. I could rewrite the comments instead, but an accurate name makes them less essential. No new test is needed. Existing tests around console encoding restoration and invocation should simply keep passing.